Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are the local "alocatedPosition" in the gift allocation routine of GiftsScript, the MUSIC_SEVIVION constant, and the "Finsihed" callbacks in the scene navigation. These names should be spelled correctly throughout, with no change to behaviour: the same tweens, music tracks and callbacks as today.

In allocatePresentReady, the local that holds the target position for the present's DOMove tween is named alocatedPosition. Its sibling is spelled allocatedScale, so the mismatch stands out. The fix is a plain rename of the declaration, the assignment and the DOMove argument. I also re-indent the continuation lines of the Vector3 constructor by one space so they still line up under the opening parenthesis. The position math, the 1-second move duration, the OnComplete(checkAllFinished) callback and the scale tween stay exactly as they are.

The same cleanup covers the other typos. MUSIC_SEVIVION in AudioEffectNames becomes MUSIC_SEVIVON, and its one use in MainNav is updated. Only the C# name changes; the string value "sevivon-Sham" stays the same, so the asset lookup still works. In Scene2Nav, the two onCorrectPlacementFinsihed callbacks are renamed together with the PlaySequence calls that pass them. Any other references, such as animation events or SendMessage strings, are probably absent, but I still need to search for them. No test is needed beyond confirming that the project compiles and that the tweens, music and candle callbacks run unchanged.